This form has three problems. If the Touch box is left empty, validation throws a conversion error instead of treating the value as zero. When tax round-off is switched on globally, the net amount is still worked out from the unrounded VAT figure, so totals can differ from the rounded tax everyone expects. The helper dialogs opened from this form (account entry, item entry, fine deposit) are never released after use, so handles build up during long sessions. Blank Touch should validate as zero, the net total should honour tax round-off, and the dialogs should be cleaned up after they close.

The touch validation calls Convert.ToDecimal on txtTouch.Text twice, once for the upper bound and once for the lower. An empty or whitespace-only box makes that throw, so the user gets an exception instead of a clean pass or the "Please Enter Touch Between 0 And 101" message. Elsewhere in the form the amount fields already guard with a Trim() == "" check and fall back to a zero string. I'll follow that pattern: parse once into a local with a "0.00" fallback and compare the local against 100 and 0. This also removes the repeated parse. A blank touch then counts as 0, which is inside the range, so it passes. Non-numeric text will still throw, as before. I'm not changing that here.

In the round-off calculation, dNetVATAmt comes straight from txtVATAmount. It gets multiplied by 100, added to the net amount and rounded. When GV.IsTaxRndOff is set, the VAT should be a whole figure before it feeds into the net total. So I'll apply Math.Round to dNetVATAmt right after reading it, guarded by that flag. Math.Round on a decimal uses banker's rounding, so a .50 VAT can round down to even. A test should pin which way x.5 goes. I'm not sure whether txtVATAmount itself should show the rounded value; that still needs a look. I'm only changing the value used in the net computation.

The dialogs are modal forms the handlers create: frmAccounts, reached through two branches; frmItem; and frmFineDeposit. After the handler reads OTFID or ID from them, nothing disposes them. Forms shown with ShowDialog aren't disposed automatically when they close. I'll call Dispose once their values have been read, in each branch. A using block would be tidier, but the reads come after the dialog closes and the branches differ, so an explicit Dispose at the end of each block is the smaller edit.

Tests should cover these cases: a blank Touch that passes validation; Touch values of 101 and -1 that are rejected; and with IsTaxRndOff on, a VAT of something like 12.40 giving a net total built from 12. With the flag off, results should stay as they are today.